The in/out money manager, like several other client files, clutters its JSON handling with casts that add nothing: values read from a parsed response are cast to the interface type they are already assigned to, and the parse result is cast to the type it already has. I want this noise gone, matching the cleanup elsewhere in the client, with history paging and the deposit/withdrawal success flow behaving exactly as before.

When the history response comes in, the handler reads jd["InoutHistory"] and casts it to IList, then reads jd["Page"] and casts it to IDictionary to fill pageIndexLabel and compute the page count. Further down, the success path casts the result of JsonMapper.ToObject to JsonData before reading SuccMsg. ToObject already returns JsonData, and the indexer probably returns JsonData too. JsonData implements IList and IDictionary, so assignment to those interface variables is an implicit reference conversion. The explicit casts are redundant. Dropping them changes no runtime behaviour. A missing key or a value of the wrong shape fails the same way with or without the cast, so error handling needs no new thought.

I only remove the casts. I do not change the local types to var or JsonData, because the loop and paging code index these values through the IList and IDictionary interfaces and should keep doing so. The same pattern, check["OpenOrders"] and check["Page"], gets the same treatment in the open-orders screen. The other files are dropping int casts on Read calls and on IPRConsts lengths. A test should confirm the history list fills, the page label and page count come out unchanged, and the SuccMsg alert still appears.